The SLICEDB information commands (serial number, calibration date, firmware, kernel, MSP and protocol versions, clock, HTTP and SSH enable) read their reply values from the command packet. The packet's parameter getters now hand values back as output parameters rather than reading and updating a caller-supplied value, so this file no longer matches them. It has to build against the reworked packet and keep giving the same results: whole strings up to their 0 terminator, the protocol version, and the clock time truncated to the millisecond. Tests should cover these round trips.

Each query's response handler checks whether `response.Status` is `CommandPacket.CommandStatus.Good` and then calls `response.GetParameter(0, ref _value)` to fill the field that backs its property. The time query does the same with two locals, `seconds` and `microseconds`, read at offsets 0 and 4. It adds `microseconds/1000` milliseconds to `_value`, and that integer division drops anything below a millisecond. The packet getters now assign through `out` for byte, uint and string. C# cannot overload on `ref` versus `out` alone, so I can't add `ref` overloads next to them. Every caller here has to pass `out` instead.

The switch is small at each call site: `ref _value` becomes `out _value`, and `ref seconds`/`ref microseconds` become `out`. Passing a field as `out` is legal. The getter always assigns, so the field ends up holding the reply's value just as before. The `= 0` initialisers on `seconds` and `microseconds` become redundant, but they do no harm, so I'll leave them alone. The status check and the else branches stay as they are. I probably need to confirm that each `_value` has a type that matches one of the byte, uint or string getters, because an `out` argument has to match the parameter type exactly. Other command files that still pass `ref` will need the same edit.

Behaviour rests on the getters. The string getter stops at the first 0 byte after the offset, or at the end of the buffer if there is none. The uint getter reads little-endian. So string replies still come back without their terminator, and the time fields decode as before.

The tests should pin these points. A serial number set as "SDB-0042" goes out with its trailing 0 and reads back whole. The calibration days string and the HTTP/SSH flags survive a set and query round trip. Version strings preset with terminators read back cleanly, and the protocol version comes back as 3. A set time is returned within a few seconds, with no ticks below a millisecond. A SetTime of 100000016 ticks after the epoch sends 10 seconds and 2 microseconds.